When script mode is running with event logging on, GPIO events are written to the wrong place. They go to the event log slot of the first reader in the current range, not to the event log that was actually opened. This loses the entries or makes the write fail. GPIO events should land in the open script-mode event log.

In the GPIO event handler, the log write happens when MyReader.DataLoggingEnabled is true and chk_SC_LogEvents is checked. It writes to myFiles.wEventLog[RStartInd] and flushes it. That happens before RStartInd is narrowed to RdrIndex, so it indexes by whatever reader range was in effect. That range is probably set to 1 in the setup path when all readers are selected. The writer that CreateEventLogFile opens, however, sits at FileIndex. So the RStartInd slot is probably unopened, and the GPIO event line never reaches the file that was created.

I'll index by FileIndex for both the WriteLine and the Flush. I won't move the narrowing or use RdrIndex, because the log is tied to where the file was created, not to a reader. A test should load a script whose TRIGGER fires on a WRITEGPIO, with logging and event logging checked. It should check that an "EVT:GPIO," line with the trigger name appears in the Script Mode Log Files folder, and that no message box pops up.